The position fix-up code for elements whose X or Y is still the uninitialised sentinel uses a counter named `el`. The name reads like "element", and it sits right next to `curEl`, which really is an element. In fact it counts how many input levels the walk climbs, and the Y spacing is multiplied by it. The name misleads anyone reading or changing this logic. It should get a name that says what it counts. The change is a readability cleanup, and layout behaviour must stay exactly as it is.

Today, when `rect.X` equals `SFCEditorControl.Uninitialised`, the code starts a counter at 1 and walks up `FirstInput` for as long as that input's X is also the sentinel. The walk stops once the counter reaches 50, and hitting that cap sets X to 0. The Y branch does the same walk. On the cap it sets Y to 0 and returns early. Otherwise, if `curEl.FirstInput` is not null, it sets Y to that input's Y plus `VSpacing` times the counter. The counter is therefore a depth, and it includes this element itself. The comment's example shows this: a grandparent at Y = 40 with `VSpacing` = 50 gives a count of 2 and Y = 140. Calling it `el` hides that meaning, so I'm renaming it to `depth` in both branches.

I'm keeping this to a pure rename. Both branches could be pulled into a shared helper, but that would change structure and risk behaviour in a step that is only meant to clarify. The start value of 1, the increments, the `< 50` loop guard and the `>= 50` cap check must all stay the same, because the Y result depends on the exact count. The explanatory comment in the Y branch names the variable, so its wording has to be updated too, or it will describe a name that no longer exists. A similar naming cleanup is being done for the variables passed to `ToST` and `updateSTHandler` on the ST update path.

Tests should pin down the behaviour that must not move. The grandparent example should still give 140. A chain of sentinels long enough to hit the cap should still place the element at 0 on X and on Y. An element with a single uninitialised level should get its parent's Y plus one `VSpacing`.